Converting an integer colour value to a Color gives the right result (66051, i.e. 0x010203, yields R=3, G=2, B=1), but the code reads as if it were wrong. The locals named red and blue hold each other's channels, and a comment has to warn about it. Make the code say what it does so nobody "fixes" it into a real bug.

Right now the method drops the top byte into col4 and takes the highest remaining byte into a variable called red and the lowest into one called blue. It then passes them to Color.FromArgb as (blue, green, red). The output is correct: the lowest byte ends up as R. But the red and blue names are backwards, and the comment admits it with "whatever the local names say". That is a trap. Someone who tidies the call to FromArgb(red, green, blue) would silently swap the channels for every colour.

I would rather fix the names than keep the comment. The highest remaining byte goes into blue and the lowest into red, and the call becomes FromArgb(red, green, blue). I also rename col4 to topByte, since it only holds the discarded byte. The result must stay exactly the same. The rgb == 0 shortcut to the named Color.Black is untouched, and so is the ArgumentException handling. Because red and blue simply swap roles, I still want to check quickly that their declarations above are the same type. A test should pin down that 66051 gives R=3, G=2, B=1, that 0 gives Color.Black, and that a value with a non-zero top byte gives the same channels as one without it.